When saving an examination fails, the form comes back without its lists of employees, medical advices, examination types and recommendations, and an edit loses what the user typed. Failed saves should redisplay a usable form. Deletes should only happen through a submitted form, not a plain link.

Today the catch blocks in the create and edit actions only call log.Error(ex) and return View(). The view probably builds its dropdowns from ViewData["Employees"], ViewData["MedicalAdvices"], ViewData["ExaminationTypes"] and ViewData["Recomandations"]. On the error path nothing fills them, so the page probably breaks or shows empty lists. On edit, View() also drops the posted examination, so the user's changes are gone. I will refill the same four entries in both catch blocks, using employeeService.GetAll("person") as the other actions probably do, and pass examination back on edit. A shared helper would avoid the repetition. I am keeping it inline for now because the employee controller has the same pattern with ViewData["Companies"].

Delete currently answers any request. I will mark it [HttpPost] with [ValidateAntiForgeryToken], and do the same in the other controllers. Every view that links to Delete then has to become a form that posts and includes the anti-forgery token, and I need to check each of those views. Tests should cover three things: a failed edit returns the view with the submitted model, the four ViewData keys are filled after a failure, and Delete accepts only POST.